When an image or video upload through the upload button fails or comes back without a result, the loading panel stays on screen and blocks the editor. The panel should close whenever the upload finishes, success or not. Upload buttons in rows that start inactive should also get the shared loading panel.

Right now the upload callbacks for both the image and the video path hide `loadingPanel` only inside the branch that handles a returned URL. That branch deletes the old file through `FileUploader`, writes `urlField.text`, and then turns the panel off. If the callback takes the other path, probably because the upload failed or was cancelled and gave no usable URL, nothing turns the panel off. The user is stuck behind an overlay. The fix is to move the null check and `SetActive(false)` out of that branch, so they run once at the end of every callback. The old-URL deletion and the text update stay conditional. I prefer this to adding an else branch in both places, because that would duplicate the hiding logic.

`EntityMultiStringFieldGroup.AddRow` also needs attention. It finds the `UploadButton` with `GetComponentInChildren`, which skips inactive objects. A button that is hidden when its row is created therefore never gets its loading panel. Passing `true` includes inactive children. Tests should check that the panel is hidden after a failed upload and after a successful one, for both images and videos.